Picking a single file that is neither a photo nor a video makes the picker hand back one null entry, as the Android picker does. The temp-file media library decorator then crashes when it cleans up. It should return a single null result instead, so the caller simply leaves its field unchanged.

The decorator in the media application service awaits all the per-item conversions. It then loops over the intermediate results and calls Dispose on each one before returning the temp-file picking results. When the underlying picker returns an array holding a null Media, the matching intermediate result is probably null as well. Calling Dispose on it throws a NullReferenceException, so the whole pick fails rather than just reporting nothing picked. The smallest correct fix is a null-conditional dispose in that loop. I prefer this to filtering nulls out earlier, because the caller depends on the result array keeping its length and positions, with null meaning "leave unchanged".

A test should pick a single null entry and assert that the returned array is exactly one null ITempFilePickingMediaResult. I still need to check that the per-item conversion lets null pass through without throwing.